Lines built in this branch are tagged with tax scheme 9996 "GRA" (free/gratuitous) although they are meant to be non-taxed (inafecto). SUNAT then reads them under the wrong tributo. They should carry the inafecto scheme so the document is classified correctly.

In this branch, the per-line TaxSubtotal writes Percent 0 and uses COD_TIPO_OPERACION as the TaxExemptionReasonCode. Its TaxScheme is hardcoded to ID 9996 with Name GRA and TaxTypeCode FRE. The branch condition probably selects inafecto operations. In that case GRA is a copy-paste leftover from the gratuitous block, and the scheme does not agree with the exemption reason code the line carries. The invoice builder uses 9997/EXO/VAT, not 9998/INA/FRE, in its code "20" block, so it gives no 9998/INA/FRE form for this file to align with.

The fix only changes the ID to 9998 and the Name to INA. TaxTypeCode stays FRE, which is the code that goes with INA, and Percent and TaxExemptionReasonCode stay as they are. I still need to check whether the document-level TaxTotal for this builder groups inafecto amounts under the same scheme. I also need to check that the branch condition really matches inafecto codes. A test should build a line of that operation type and assert that the TaxScheme reads 9998, INA, FRE.